The fatigue code check reads the S-N curve per member and builds stress-range histories. It applies thickness correction to the stress axis. But it never turns those histories into a fatigue damage result, so the result array has no damage values for the eight stress points. The task is to compute damage per stress point from the counted ranges and report it on an annual basis. The thickness-corrected endurance limit must be respected, so thick members are judged against the correct curve.

Right now, for each member the loop reads the S-N curve pointed to by scfMem.SnCurve (1-based). It fills sa from SaLog for each region and, when snCurveFactor is not 1.0, replaces sa with log(Sa × factor), using the factor from GetThicknessCorrectionForSNCurve. After that it fills the stress array, nstep by 8. Nothing after that computes damage and writes it into result, so the check produces no fatigue output.

I plan to call the existing rain routine once for each of the eight stress columns. It does the rainflow counting and the Miner sum against sa, ca and slope. Its per-trace damage gets scaled by 31536000 / (nstep·dt) to a yearly figure. I store it at result[memIndex, (succ − 1)·8 + m]. rain needs the endurance limit and scratch space. I give it a work array of nstep + 1 floats, allocated once with the other buffers instead of for every member. The limit has to follow the same thickness correction as sa. So send starts from SendLog and becomes log(Send × factor) inside the same branch, because otherwise thick members would have a shifted curve with an unshifted cutoff. rain takes send by reference, which probably means it can change the value. send is set again for each member, so nothing carries over. rain also overwrites the stress columns with the counted ranges, so the call must come after the history output.

A test should check a known constant-amplitude history against the hand-computed Miner damage and the annual scaling. It should also check that a thick member gets both Sa and Send shifted by the same factor. It is worth checking that rain expects Send in log form, to match SaLog.